Disposing a tab control that holds pages can fail or leave some pages undisposed. Assigning a page through the page collection's indexer adds an extra page instead of replacing the one at that position. Both should work: every page is disposed, and indexer assignment replaces.

When the control is disposed, the `disposing` branch walks `tabPages` with a foreach and disposes each `ProlinkTabPage`. Disposing a page probably detaches it from its parent, which shrinks `tabPages` during the loop. That either throws because the collection changed during enumeration or skips pages. I'll iterate by index from `Count - 1` down to 0. Removing the current item then never moves an item the loop has yet to reach. A copy of the list would also work, but it allocates for no benefit.

The indexer setter checks the range and then calls `((IList)owner.Controls).Insert(index, value)`. That pushes the existing page aside instead of replacing it, so `Count` grows by one. I'll first remove `this[index]` from `owner.Controls` when `index < Count`, then call the collection's own `Insert`, so any logic it has also runs for indexer assignment. I still need to check whether the range check lets `index == Count` through. If it does, assignment at that index simply appends.

Tests should cover two things. Disposing a control with several pages disposes every page and throws nothing. Setting `pages[i] = newPage` leaves `Count` unchanged, places `newPage` at `i`, and removes the old page from the owner's controls.